The switch statements in this data contract class write every case label with redundant parentheses, both the outer remainder labels and the inner field-id labels. That form is unusual for C#, and it makes the field lookup, assignment, element creation, field definition and attribute lookup code harder to scan and review. It also draws "unnecessary parentheses" style warnings. I want plain case labels throughout the class, with no change in behaviour. Every field id must still map to the same field, flag, definition and attribute handling as today.

Each per-field method in this class dispatches the same way. It takes the remainder of fieldId divided by 10 into qq, switches on qq, and then switches on the full fieldId inside that bucket. Every label in both levels is parenthesized: case (0), case (2), case (4), case (5) and case (7), and inside them case (6712610), case (14072022), case (10563402), case (14217794), case (10173885) and case (8415047). The pattern repeats in the value getter, the value setter, the element factory (which only has a bucket for 4), the field definition lookup and the attribute lookup.

There is no functional fault here. The parentheses just wrap integer constants, so the compiler gives them the same meaning as bare labels. The problem is readability and consistency with normal C# style. The wrapped labels look like expressions or tuple patterns at a glance, and style analyzers flag them. With five methods that each repeat the same dispatch, the noise adds up, and it makes the real content harder to check: which id sits under which remainder, and which field each one reaches.

I will only strip the parentheses and leave everything else alone. The two-level structure could tempt a bigger rewrite, such as a flat switch on fieldId, a switch expression, or a lookup table keyed by id. Any of those would change the shape of five methods at once and make the review much harder to trust. The bodies hold the exact unboxing casts, the rule that a null details list comes back as a new empty list with a false result, and the Fdef arguments, which the comments say must stay identical to the entries in getAllFields. All of that stays untouched. The mixed use of int and Int32 for qq is also outside this cleanup.

The main risk is a slip while editing a label, so I will check each id against its bucket. 6712610 ends in 0, 14072022 and 10563402 end in 2, 14217794 ends in 4, 10173885 ends in 5, and 8415047 ends in 7. Each therefore still sits under the matching remainder label. Ids that hit no case fall through to the existing break paths, and that behaviour should be no different afterwards. The element factory's remainder-4 bucket keeps its comment saying every other id returns null.

Other contract classes in the project probably use the same parenthesized form, and they likely need the same treatment so the style stays uniform. I will have to look through them rather than assume. If anything produces these classes from a template, that template would need the same adjustment, or the old form will come back. That still needs checking.

Since this is meant to change nothing, tests should pin down that behaviour holds for every field id. For each of the six ids, the test should set a value of the exact field type and read it back, and confirm the getter's specified flag. The field definition lookup should return the same name, primitive type, id and list and enum flags. The element factory should return an element only for the details id. An unknown id in each bucket, and one in an unused bucket such as remainder 1, should keep its current result. A clean build with the style warning no longer raised for this class confirms the rest.